When renaming a project, if I type a professional, city or company that isn't in the lists and answer No when asked to add it, the rename still goes through. It writes values I refused. The form should refuse, explain which field needs a listed value, and stay open.

Today the Rinomina_Progetto button handler runs Prof_NonInElenco, Citta_NonInElenco and Anagrafica_NonInElenco for any non-empty current value. It then calls AggiornaDatiNuovoProgetto unconditionally, refills CaricaProgetto's grid, shows DensitaCarico and hides itself. The comment I'm adding assumes that when the user declines, those helpers clear the combo, but I should still confirm how they behave. In any case ProfCorr, CittaCorr and AnagraficaCorr were captured before the checks. So a declined value still reaches the record, and the form closes as if all went well. NuovoProgetto already handles this by refusing an empty combo and reading the combos again after the checks. I'll follow that rather than invent another path. I'll show a message for the first empty combo, reassign the three globals from the combo text, and only then save and close.

The test renames a saved project with Risposta set to No and three unlisted values. It should pin down that the form is still visible and that the last message asks for a professional. It should also pin down that tblRecords still holds "Rossi" and that tblProfessionisti stays empty.